The test helper that counts DBSync log entries for a project fails with an IO error when the service still has the day's log file open for writing. The tests need to read the log while the service is running and logging, so they can assert which messages were written.

Today `Logged` builds the path to the day's file under LOG/DBSyncLog and calls File.ReadAllLines. It splits each line on tabs and counts rows whose fourth field matches `Id`, whose second field matches `type` when one is given, and whose fifth field ends with the numeric code. File.ReadAllLines opens the file with read-only sharing. The logger probably keeps the file open for writing, so the open fails with a sharing violation. I will open it myself with a FileStream using FileShare.ReadWrite, read it all through a StreamReader, and then split the text.

Since I split on '\n' myself, I have to trim a trailing '\r' from each line to match what ReadAllLines did. A half-written last line or an empty trailing piece has too few fields and is already dropped by the `f.Length > 4` check. A test should confirm that counts still come out right while the logger holds the file open for writing.